The booster tutorials on shipped levels 21, 22 and 26 have no test coverage. On these levels the guide gives the player a booster (Find, Remove or Break). The hand's button should then use that booster on the level's real board. Afterwards the booster should stay open, and the player should still have their own one. We want a check that this flow works on the real level files, so later level or tutorial edits can't silently break it.

The tutorial tests already open a shipped level by index, drive it with Type commands, and read the screen dump through Show and Cell. What they lack is a run through a booster tutorial: wait for the guide, press TutorialButton twice, and then look at the board. A single theory over levels 21, 22 and 26 fits, with one InlineData row for each. Each row carries an extra wait, because level 26's break effect takes longer. It also carries the expected booster line from the screen dump, since each level opens the boosters to a different point: Break and Remove are off on 21, only Break is off on 22, and all are on by 26.

Each level needs its own board check. On 21, the found word САМОЛЕТ shows as WordText. On 22, cell (3,5) holds the key "&", and the box above it at (3,4) is gone. On 26, the cells at (1,5), (2,3) and (1,1) should each have had one chain broken. I'll compare the cell text after its first character, probably the letter, which needs System.Linq for Select.

The test should also pin down two more things. All four Player boost counts are still 1, so the given booster did not use up the player's own. After a further wait, the bottom panel lists the boosters in the expected on/off state. "Теперь" on screen confirms the guide moved on to its follow-up step. The cell coordinates and wait lengths depend on the shipped level files, so they need checking against those levels when run.